When a deposit is seen mined out and then seen live again, for example after it respawns, the saved resource file probably ends up in a state the store will not load back: not depleted, but with zero sections remaining. Re-observing a deposit should always leave a consistent state, so that save and load round-trip cleanly.

When a depleted observation arrives for a deposit that has mining progress, the merge logic resets the progress to zero remaining sections while keeping the total. If a later observation reports the deposit as not depleted, the depleted flag probably clears, but the zero progress stays behind. The store treats zero remaining sections as meaning depleted, so a deposit that is not depleted but has no sections left contradicts itself. That is probably why such a file fails on load.

I want the fix inside the merge, not in the loader, so the contradiction never gets stored. After the existing reset, I check for a deposit that is not depleted yet has zero remaining sections. If this observation explicitly says not depleted, the progress is stale and I drop it. Otherwise I take the zero progress as the truth and mark the deposit depleted. In both cases I bump _revision so the change is saved. The test should observe a Copper deposit with progress, then see it depleted, then see it not depleted, then save and reload. It should assert that Load succeeds and that the single deposit is not depleted.